BadanieTypeGroupConverter fails to compile: in its constructor it assigns `DalbeBex.Resources.Lang.TextDict.LanguageDict` directly to its `LanguageDict` field, which no longer works with the way the language dictionary is now exposed. The file also carries unused usings. It needs to build cleanly again so the Badania grouping converter keeps showing translated type names.

At present the converter's constructor sets its `LanguageDict` field straight from `DalbeBex.Resources.Lang.TextDict.LanguageDict`. That reference now has to be reached through `.Instance`, so the constructor should assign `LanguageDict.Instance`. This goes along with other places in the project that move away from calling through `TextDict.LanguageDict` and use a `LanguageDict` reference directly instead. I am keeping the field and only changing where it is filled from, rather than resolving the dictionary on every call. That keeps the lookups in the rest of the converter as they are. Exactly how the rest of the class uses the field still needs a look.

While I'm in the file, I'll drop `using BridaZa.Applications` and `using DalbeBex.Resources.Res.Pictures`. The converter probably uses neither, which matches the using cleanup going on in the sibling files. A quick test should build the converter and check that it has a non-null dictionary and returns the same translated group text as before. If a removed using turns out to be needed, the build will fail and catch it.